The motor parameter models for braking resistance, angle transmitter (resolver) and power factor control are empty classes. Nothing can read or bind the controller values behind those screens. They need typed properties for the relevant device-library objects so these parameters can be shown and edited.

Today `BrakingResistance`, `AngleTransmitter` and `PowerFactorControl` in the Motor parameters namespace have no members. The neighbouring class above them already exposes `DoubleData` properties such as `SpeedRegulationNegativeDeceleration`. Because these three are empty, whatever fills them has nothing to map controller objects onto. I will name each property exactly after the controller object's `ComObject.Name` in the device library, for example `I2tBremschopper`, `ResolverSelKommutier` and `I2tPFC`, even where the name is mixed-language or oddly cased. That keeps the lookup a direct name match rather than a separate mapping table. A short doc comment on each class records this convention. The IO and initialization models get the same treatment in parallel.

For types, I use `IntData` for selectors, enables, resolution and setup codes, and `DoubleData` for offsets and I²t values. Whether each type matches the library's data type still needs checking. The population code also needs a look, to confirm it resolves members by name. A test should check that every property name resolves to an existing library object and that the wrapper type fits.